The grab-trade entrust panel's view-model code is very hard to maintain because most private members and fields have unclear names. Some enum members it uses also no longer match the names the rest of the panel uses. There is also a real bug: after the user changes, a plain securities account gets the credit account's order-splitting setting instead of its own. The panel should use one consistent, readable set of names, and each account type should take its own split-support setting. Buy/sell submission, focus handling and amount refresh must behave exactly as they do now.

This file holds the core buy/sell flow of the panel: switching the stock code, submitting an entrust, refreshing the user, syncing the code between the two sides, and recomputing the buy and sell amounts. Almost every helper it calls has an unclear name, such as Kx8oGRNaIk, OIqoPWER5F or SE3Gl9Ts21, and so do the selected-row fields f5MsriBjqN and NZ3sC1JABv. Working out what SubmitEntrustAsync checks means jumping to every definition. I want to give each one a name that says what it does: QueryStockInfo, IsSelectedRowValid, GetCurrentUser, buyConfirmResponse and sellConfirmResponse, BeforeEntrustValidate, NeedConfirmEntrust, SetEntrustWaiting, and so on.

Reading RefreshUser with those names in mind exposes a real defect. Both arms of the conditional assign IsSupportCreditEntrustSplit. So once the user refreshes, a non-credit account has IsSupportSplit set from the credit setting. The constructor initialises IsSupportSplit from IsSupportSecuEntrustSplit, so the behaviour changes silently at the first refresh. The non-credit arm should read IsSupportSecuEntrustSplit. This is the only intended change in behaviour here.

The enum members need the same care. This file uses FocusedPanel.Buy and EntrustAmountType.标准手, while the constructor uses FocusedPanel.买入面板 and the amount code uses EntrustAmountType.EntrustBalance. That mix probably does not match a single enum definition. I am settling on FocusedPanel.BuyPanel and on EntrustAmountType.FixedAmount and FixedBalance. GetEntrustAmunts returns those two, so the first one, FixedAmount, stays the default. The enum definitions themselves, and every other user of these members, still need a look so that the names agree. Node types should also come from GetCurrentUser().NodeType everywhere instead of TradeProvider.NodeType, so that the amount-unit step always reflects the user being traded.

I am renaming instead of restructuring on purpose. SubmitEntrustAsync relies on the order of its && chain: the cheap synchronous checks fail first, and the awaited ConstractSignResult runs last. A declined confirmation returns before SetEntrustWaiting is called, so no waiting flag is set and none needs clearing. The previous operation state is cleared before Entrust, so a failed reply leaves currentOperationFlag at '0'. The waiting flag for the side is reset whether the reply failed or succeeded. Reordering any of this would change behaviour, so the bodies keep their exact shape. RefreshEntrustAmountBuy and RefreshEntrustAmountSell still return early in FixedAmount mode after EntrustAmountChanged. Otherwise they still derive shares from cash divided by price times unit step, and give 0 when the price is missing or zero.

Beyond this file, the hotkey handlers should call SubmitEntrustAsync directly. The unused menu-item helper can go. The constructor and the property setters need to use the same renamed members, including the renamed entrust-queue and stock-name fields. The selected-row validity check elsewhere must test the renamed response fields, and it still compares StockCode with QuoteCode.ProdCode.

Tests should pin down a few things. With UseCredit false, RefreshUser sets IsSupportSplit to the securities flag, and with UseCredit true it uses the credit flag. A failing BeforeEntrustValidate never reaches ConstractSignResult. A declined confirmation leaves no waiting flag set. An error reply leaves currentOperationFlag at '0'. In FixedAmount mode the cash-based amount is not computed. SyncStockCode copies into the other side a separate QuoteCode instance, not the same one.